Setting up a language on the admin languages page (for example, English via its Configure button) does not give that language everything the later data tools expect. The Train Abbreviations wizard on the data page and the auto-synonyms training on the search page should work for a language configured through the UI alone. Today they only work if an abbreviation model is already on the server. The wizard's pipeline step should also list that language's abbreviation model cleanly. Separately, a CSV edge import with two rows pointing at the same company should preview and import both connections.

The abbreviation wizard test does not use the UI to set up its model. It builds a `ServerStub.ServerState` and puts an "AbbrEnglish" entry straight into the "indexes" store, with Type "AbbreviationModel", NodeType "_Abbreviation" and Language "English". Then it starts the browser on `#/admin/data` against that server. The comment says why: no page creates abbreviation models. So the test passes only because it fills a gap in the product. A user who configures English on the languages page and then opens Train Abbreviations gets no "English Model" to retrain, and probably nothing to train embeddings from on the auto-synonyms page either.

I don't want to keep seeding the stub, because that keeps hiding the gap. Instead, configuring a language should leave behind what the later steps need: an abbreviation model to retrain and embeddings to train. The test will then follow the user's path. It starts on `#/admin/languages`, clicks "EN English Configure", goes to `#/admin/data`, and runs Train Abbreviations, Retrain and Open Reparse as before. At the end it checks that `#/admin/search?show=auto-synonyms` offers a Train button. The code that does the setup lives in the languages page handler and probably the server stub. I still need to check how Configure creates indexes there, so that the model's type, node type and language match what the wizard looks for.

There is an edge case in the wizard's fourth step. Once the language owns both a parsing model and an abbreviation model, that step lists both. The parsing model captures nothing, so the abbreviation model is the one that matters. A second test will pick "Abbreviations (English)" and check that its row reads "[ ] Not used" under "Model: Abbreviations (English)". It will also check that `NewErrors` is empty, because a model that has just been created and has no pipeline wiring is the kind of thing that tends to throw in the UI.

The edge import is a separate gap. The existing test covers a missing key. Nothing covers two rows that share a target node, where deduplication or lookup by key could drop or reject the second edge. The new test uploads "Ada Lovelace,Globex" and "Alan Turing,Globex", maps Person, WorksAt and Company, and asserts "Imported 2 connections".